The entity classes still sit in the PELVETEC.Entities namespace and register entity names prefixed "PELVETEC.". The module is becoming AKUZ, so namespaces and entity-name strings should read AKUZ consistently. Mismatched names would break dynamic lookup by entity name.

Right now CLINICAL_EXAMINATION_OVER65 lives in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CLINICAL_EXAMINATION_OVER65". The summary on _Entity says it is passed to the base constructor and to both GetInstance lookups, and all three must agree for instances to resolve to this class. So the namespace and the string prefix have to move to AKUZ together. The same holds for every sibling entity, such as DEATH_CERTIFICATE, PULMO_COAGULOGRAM and CARDIO_DIAGNOSTICS. Some classes also pass a hard-coded name to base, like EPICRIS_DIAGNOSIS, and DEATH_OCCURENCE derives from PELVETECDataObject, which becomes AKUZDataObject. I'd rather rename everything in one sweep than keep aliases, so nothing resolves to the old name.

While touching the headers I'll drop usings this file probably doesn't need: PriteTra.Common.Parameters, PriteTra.Exceptions and VC.Entities. I still need to confirm the build passes without them. I also need to check any stored data, config or external references that hold "PELVETEC." names. A test should create this entity through its _Entity name and check that it resolves to CLINICAL_EXAMINATION_OVER65.